The Dispose(bool) overrides across the data model name their flag A_0. Nobody can tell from that name what it means, and the doc comment has to restate it. The parameter should read as the conventional disposing flag throughout the hierarchy so the dispose pattern is clear to maintainers and to derived-class authors.

Right now the base virtual Dispose takes a bool called A_0, marshalled as U1. It calls DisposeManaged when A_0 is true and FinalizeNative otherwise, and the param documentation explains that meaning in terms of A_0. Many overrides in the DataModel, Graphics, E3D, EObjects and Planning namespaces repeat the same name. The name carries no meaning, so readers have to look up the XML doc to see which path is which. I'll rename it to disposing, the name the .NET dispose pattern uses, in the signature, the branch condition and the param doc.

Behaviour must stay identical. The parameter name is not part of the call signature for positional callers, and the MarshalAs(U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. I have to rename consistently in every override at once so the names line up across the hierarchy. I still need to check whether any caller passes A_0 as a named argument, since that would break the build. No new test is needed beyond the existing dispose and finalize path tests still passing.